The method that builds the upgrade-costs dialog content in the skills code stores it in a local named `ddd`, which tells a reader nothing. Give it a descriptive name so the dialog-building code is easier to read and maintain, with no change to what the dialog shows or where.

Right now the method creates a DialogContent with TextureEngine.GetFont(5) and keeps it in a local called `ddd`. It adds the "GUI\\crystal" texture at Rectangle(220, 190, 70, 70), then the "UPGRADE COSTS" heading at Vector2(185, 115), and returns the object. The comments explain why each Graphics entry is paired with a GraphicsPositions entry and each Texts entry with a TextsPositions entry. They also warn about vertical overlap between the heading and the image. The only problem is the name. I rename the local to `content` and touch nothing else: not the texture, the font, the coordinates, the order of the adds, or the odd indentation of the heading block. Other spots in the project are probably getting the same cleanup, such as dropping redundant casts and replacing vague names like `Bid` or `randomXOffset`.

This is purely a rename inside a single method, so no caller can see it and behavior cannot change. The only edge case is making sure every use, including the return, is renamed so the build still succeeds. No test needs to change. If a test exists, it should keep checking that the returned DialogContent holds one graphic and one text, with matching positions at the same indexes and the same values as before.